Across the AST matcher classes, every place that hands an optional or atomic child property to MatchAtom or MultiMatchAtom forces an explicit cast to Atom at the call site. The casts are noise, and they defer type mismatches to run time. The property values should be passed as they are, with the compiler checking the types.

In this node's matcher, when Bstyped.Any has a value and AnyPropMatcher is specified, the code calls MatchAtom or MultiMatchAtom on (Atom)Bstyped.Any.Value. The sibling matchers do the same with grant.Any, grant.Dimension, c.TdoOrStruct, node.Keyword, node.Comma and node.Values. The casts exist probably because the declared type of these property values is not statically Atom, or because the matcher signatures did not accept it. Now the property values or the matcher parameters line up, so I drop the casts everywhere instead of adding another conversion layer. This way a wrongly typed property fails to compile rather than throwing InvalidCastException.

The presence logic stays as it is. Present with a specified option matches the atom. Absent with an unspecified option succeeds, through new MatchResult(true) in the single-match path and a single-element sequence in the multi-match path. Any other pairing fails or yields nothing. Every generated matcher with an atom property needs the same edit, including the files I am not touching directly. I still need to confirm the overloads resolve to the intended method. Tests should pin down all three presence pairings in both the single-match and multi-match paths.